In the order editor, the workers grid never accepts edits. Order types whose list style marks some columns editable, such as a vacation's days or a bonus's sum, cannot be changed there. Those cells should be editable, and every edit should be re-checked like the other order fields.

The shared order view sets dataGrid.ReadOnly to true right after docking the grid. That grid-wide flag overrides what each order type's ClassDisplayStyle says. The bonus presenter's list style marks Sum with ReadOnly=false and its other columns with "r", so the per-column settings do exist. But the blanket flag locks every cell. I'll drop the grid-wide flag and let the display style decide which columns are editable. I won't add per-type unlocking in this shared view, because the style already carries that information.

Validation re-runs today when the number text box, the signer combo box or an order type's own fields change, but not when a grid cell changes. The bonus presenter checks each worker's sum for being negative in DoValidation and marks errors against "BonusSumList". That check won't fire on a cell edit unless I also hook CellValueChanged to FireValidate. A test should edit a sum to a negative value and expect the error beside "Работники". I still need to check that columns without ReadOnly=false stay locked once the grid-wide flag is gone.